The Pool's argument checks report the wrong parameter. A negative maxSize is blamed on minSize, and the max-below-min check passes its message and parameter name in swapped positions. Also, the pool's idle-trim loop can crash when Dispose closes its wait event mid-wait. Callers need accurate exceptions and a clean shutdown.

In the Pool constructor, the maxSize < 0 check throws ArgumentOutOfRangeException with nameof(minSize), so the ParamName is wrong. The maxSize < minSize check calls the ArgumentException constructor with nameof(maxSize) as the message and the text as a second argument. ArgumentException takes the message first and the parameter name second. So ParamName ends up holding the sentence and the message holds "maxSize". I fix both so ParamName is "maxSize". A test should build a Pool with min 2 and max 1 and assert that ParamName equals "maxSize".

The background loop calls _itemChangedEvent?.WaitOne(_idleTimeOut, false) without holding _syncRoot, and only checks _isDisposed after that. If Dispose closes the event just before or during the wait, WaitOne throws ObjectDisposedException, and the worker thread dies on an unhandled exception. Taking the lock around the wait would block Dispose, so I don't do that. Instead I catch ObjectDisposedException at the wait and let the existing _isDisposed check under the lock end the loop.